In the avatar picker, the scroll area comes out too short when the number of avatars is not a multiple of three, so the last part-filled row can be cut off. That row also gets the wrong number of blank filler slots, which leaves it uneven. Every row should be visible, and every row should hold exactly three slots.

Avatars are built from sprite 1 up, so there are maxCount - 1 of them, laid out three per horizontal panel. The content height is (maxCount - 1) / 3 * panelVertialSize. That integer division rounds down, so it only counts full rows. With 8 sprites there are 7 avatars in 3 rows, but the height covers only 2. I'll round up instead: (maxCount - 1 + 2) / 3, which is (maxCount + 1) / 3. That keeps the 10-sprite case at 3 rows and fixes the 8-sprite case. The filler loop has a similar bug. It adds (maxCount - 1) % 3 holders, which is the number of avatars in the last row, not the number of empty slots. So one avatar gets one filler, and two avatars get two fillers.

The right count is (3 - r) % 3, where r is the remainder. The outer % 3 keeps a full last row at zero. When maxCount is 1, no panel is created and no filler is added, which is right. When maxCount is 0, the remainder in C# is negative, so that case still needs a look. A test should check, for 8, 9 and 10 sprites, both the content height and the number of holders in the last panel.